When waveforms are written to TDMS with a double-typed timing channel, each precision time stamp is stored as whole seconds only, and the sub-second part is silently dropped. As a result, samples that fall within the same second all get the same time value, and the real timing resolution is lost. The double timing channel should hold the full time in seconds, fraction included, in every code path that writes it.

Three places convert precision time stamps into doubles for a timing channel. One is the single-waveform path that fills doubleTimeStampArray. The second is the path that fills timeStampDoublesArray and calls AppendData on timingChannels with TdmsDataLayout.NonInterleaved. The third is the per-waveform loop that appends to timingChannels[waveformIndex]. All three assign only WholeSeconds, and a comment in the second path even describes that truncation as the design. The fix is to add FractionalSeconds to WholeSeconds in each loop and to correct the comment so it says the fraction is kept. I am not changing the channel's data type or the append calls. I also keep the three loops as they are and do not factor them into a helper, because a helper would reshape code that is otherwise fine.

One edge case: a double has about 15–16 significant digits. For absolute time stamps with large whole-second counts, the resolution that survives is probably around microseconds, not the full precision of the time stamp. That is still far better than whole seconds. I still need to check that FractionalSeconds is a double in [0, 1), so the sum is simply seconds, and that the readers of these channels (probably elsewhere in the project) expect fractional seconds. A test should write a waveform whose time stamps differ by less than a second and then assert that the read-back timing values differ and match WholeSeconds + FractionalSeconds within a tolerance. It should do this for each of the three write paths.